When the player accepts the "go to the tool store" prompt, the game unpauses right away, so zombies keep moving while the shop is open. The game should stay paused for the whole shop visit and only resume once the shop closes.

GotoStoreTips sets ZombieMainList.isPause to true and adds a BoolTips dialog. The "yes" handler calls Main.CreateShop and then immediately sets isPause back to false before starting the 20-second WaitForTime cooldown. CreateShop only opens the shop, so clearing the flag right after it means the game runs under the open shop. The fix is to stop clearing isPause in the "yes" path and let the shop itself release the pause when it closes. The "no" path should keep unpausing as it does, and the 20-second and 2-second quiet periods stay as they are.

This rests on one assumption. Main.CreateShop, or the shop's close logic, must set isPause to false on exit; otherwise the game stays frozen. I need to check that code before relying on it. I also update the comment in GotoStoreTips to describe the new split behaviour. A test should open the shop via "yes" and confirm isPause stays true until the shop closes, then becomes false. It should also confirm that "no" still unpauses immediately.